The debug console's command script no longer builds against the current codebase. Several calls inside it still follow older signatures. The skeleton flash call, the heal bottle refill and the scene loading and UIManager lookups no longer match what the rest of the project exposes, or no longer resolve to a single type. Sibling gameplay scripts are being brought in line at the same time. I want the console commands to compile again and to behave as before: reloading and loading levels, listing loaded scenes, flashing a player, refilling bottles and toggling the debug UI FSM.

The console registers its commands as lambdas keyed by name. Several of them reach into gameplay code. "Flash" calls player.AnimationCtrl.FlashSkeleton with times and color. The refill command loops countInt times calling player.HealCtrl.RefillBottle(isFull). The reload, level-load and scene-listing commands use the bare SceneManager. The two debug UI FSM commands look up a bare UIManager with FindObjectOfType. The file also imports ZalveLor.NewZalveLor.Controllers.

The cause is drift in the surrounding code. FlashSkeleton now takes blinkCount, fillShader, flashColor and delay. RefillBottle now takes no argument. The bare names SceneManager and UIManager probably no longer resolve unambiguously, likely because another type with one of those names is now reachable from this file's imports or enclosing namespace. The sibling scripts show the same pattern. They switch to UnityEngine.SceneManagement.SceneManager and ZenroNix.UI.UIManager. One controller file adds namespace-scoped aliases for both. Two others adapt to EnablePlayersInput needing an explicit true and to new named parameters on LoadLevelAsync.

For the name clashes I have two options: add alias directives, as that controller file does, or fully qualify at each call site. Here I fully qualify. The uses are a handful of lines scattered through a large command table, and the explicit name makes it obvious at each site which SceneManager or UIManager is meant. I also drop the ZalveLor.NewZalveLor.Controllers import. It probably contributes nothing the file still needs and may be one source of the clash. I still need to check that no other symbol in this file depends on it. I keep the UnityEngine.SceneManagement using in place.

For FlashSkeleton I pass every argument by name: blinkCount 4, fillShader null, flashColor Color.red, delay 0f. The intent stays readable and a future reordering of parameters can't silently shift values. I still need to look at what a null fillShader means inside FlashSkeleton and confirm it falls back to a sensible default rather than failing.

The refill change needs care. With RefillBottle taking no argument, isFull no longer reaches the call in that loop, even though the command still computes it from its arguments. Whether the command's meaning changes depends on what the parameterless RefillBottle does now, and that needs a look. If isFull is left with no effect, the command's usage text and parsing probably need revisiting too, so the console doesn't advertise an option that does nothing. The reload and level-load commands keep their shape. Reload still passes the active scene's build index to LoadScene or LoadSceneAsync, and the level commands still pass the name string through. The scene listing still iterates up to sceneCount calling GetSceneAt.

What a check should pin down: the project compiles with no ambiguous references in this file. Reloading returns to the same build index. The flash command visibly blinks the skeleton red. Refill with a count calls RefillBottle that many times. start_debug_ui_fsm and stop_debug_ui_fsm find the ZenroNix UI manager when one exists and log their message as before when none does. The listed scenes should match every additively loaded scene, not just the active one.